The settings accessors are being reworked so that every read of a configuration value supplies an explicit fallback, and its type comes from that fallback. The Gmail OAuth code in this manager still uses the old call form. It needs to match, so the project builds and reads behave as before.

Two calls here read settings. `OAuthGmail_isEnabled` reads "mail_authentication_method" through `SettingsRepository.GetValue<string>` with `string.Empty` as the default. The access-token lookup reads "GoogleOAuthAccessToken" through `GetExtendedValue<string>`, also with an empty default. In both calls the explicit `<string>` only repeats what the `string.Empty` argument already says. With the accessor reshaped around the default value, probably into typed overloads or inference-only generics, the explicit type argument is redundant and may no longer compile. So I drop it and let the default decide the type.

The fallback values stay exactly as they are. An empty or missing setting still ends in the same `string.IsNullOrEmpty` checks, so a missing token still returns null. Elsewhere, the boolean read that had no default now passes `false`. That is probably the value it fell back to before, but it is worth confirming. The recipients call's renamed `excludeUserId` argument also has to line up. A test should check that a missing key returns the empty string and that a stored value comes back unchanged.